Across the CommandoX scripts, several local variables have throwaway names such as `ens`, `temp`, `val`, `an` and `pos`. These hide what the values hold, which makes the code harder to read and review. Each one should get a name that says what it is, and behaviour must not change.

In `ToggleAllEnemiesImortalStatus`, the array `ens` holds every `CharacterHealth` found under the `EnemyHolder` singleton. The loop then flips `IsTakingDamage` on each entry. The name `ens` says nothing about what is inside, so I'll call it `enemyHealths`. The call, the loop bounds and the toggle stay exactly as they are, so the method keeps affecting only children of `EnemyHolder`. The same clean-up applies in other files: `temp` becomes `clonedPanelObject` or `givenNodes`, `val` becomes `levelFraction`, `an` becomes `lastNodeObject`, and the `pos` parameter becomes `direction`, with its doc comment updated to match.

This is a rename apart from dropping one cast and inlining one local, so there are no new edge cases. The one thing to check is that no other local in the method already uses the new name. In the scroll fraction, dropping the second `(float)` cast is fine because the numerator is still a float. A test only needs to confirm that toggling twice returns every enemy under `EnemyHolder` to its original damage state.